Three things the server already sends are being dropped.

First, the world map never treats an update notice as new, so its banner cannot tell a notice the player has already seen from a fresh one.

Second, when a notice's prizes are received, the result popup has nothing to show: no items, no monsters, no extras.

Third, the history dialog's summon, ability card summon, and crystal/mana panels stay empty, because the record info reply is only read for presents.

Players should see a new update notice once, see what they just received, and be able to review their full history and balances.

Today the login parsing reads `updateInfoId` and `updateInfoUrl` into masterDataManager. Nothing compares the id with what this device last saw, so nothing marks the notice as new. I want `UpdateInfoIsNew` set right after the id is read: true when `HasUpdateInfo` holds and the id differs from the id stored under `ElestPrefs.GKEY_UPDATE_INFO_ID`. The other half is writing that pref. ScreenWorldMap's `NoticeOpenUpdateInfo`, which runs when the banner is tapped or closed, should store the current `UpdateInfoId` and save. After that the same id no longer counts as new. I place the check before `UpdateInfoUrl` is assigned, so I still need to confirm what `HasUpdateInfo` looks at; if it depends on the url, the order would matter. Gating on `HasUpdateInfo` also stops an empty notice from ever being flagged, whatever the pref's default turns out to be.

`updateOnline_INFORMATION_GET_PRESENT` currently only forwards to the notice list refresh. The popup that shows received prizes (PopupNewsPresent) reads from userEtcData, so this handler should fill it. From `informationDetailList` it builds `informationDetailListItems`. From `prizeMonster` it builds the prize monsters, reusing `response_GACHA_PLAY` because the server sends those monsters in the same shape as a draw's reply. The artifact and weapon extras go in through `ExtraRewardOverall.CreateExtraRewardsByJson`. Parsing monsters through the draw response, rather than writing a second monster parser, keeps the two paths from drifting apart. The `informationDetailItem` constructor takes the asset number before the asset value, which is not the order the JSON keys are documented in, so I have to pass them carefully.

The same request is also used when a notice is only opened, and that reply has no `informationDetailList`. In that case I leave the previous results alone rather than clearing them, and only refresh the notices. When the list is present, I clear and rebuild both the items and the monsters. A missing `prizeMonster` array then leaves an empty monster list, and missing extras set `infoPrizeExtraOverallList` to null, not to a list holding a null. The monster-only arguments that this reply never carries (the extra gacha monsters, the limit break data and the dungeon drops) get empty collections, so readers never meet null.

`updateOnline_GET_RECORD_INFO` reads only `presentList`. The reply also carries `gachaHistoryList`, `artifactGachaHistoryList`, and the crystal and mana counts, paid and free, which the other history panels need. I'd rather fill them from this one call than add more requests from HistoryDialogManager. The summon history goes through `response_GACHA_GET_HISTORY_LIST` into `gachaHistoryListItemsForRare`, exactly as the dedicated history request would produce it. The ability card history goes to ArtifactManager's `SetAfGachaHistoryByJson`. `PurchaseAssetInfo` is built from the whole reply. A null reply now returns before any of this, which matches the old behaviour where a missing list returned early. I still need to check that `SetAfGachaHistoryByJson` and the `response_GACHA_GET_HISTORY_LIST` constructor cope with a missing sub-object.

Nearby, ModalPresentCampaign has the same kind of gap: it never lists its presents. It can fill its scroll view with one prize overview part per present, which needs a getter on PresentCampaign.

The mission test should pin down several things. The banner is active for an update id not yet seen, tapping it opens the update page, and afterwards the stored pref equals that id. The my-monster mission button shows and opens its challenge. Receiving all notices' prizes fills what the present popup displays. Observing those objects at the moment of each tap, through the log callback, checks what the player actually sees rather than state after the run.